The geoprocessing tool classes call shared helpers through names like NameFactory.cy, TextNormalizer.ant and FieldHelper.avo, and other tools use different names for the same helpers. Maintainers can't tell what these calls do. Every tool should call the helpers by one consistent, descriptive name.

In LORBEVANVectorGridExtents, FullName returns NameFactory.cy(64) cast to IName. The validation path sends a name containing a backslash through TextNormalizer.ant, then passes it to FieldHelper.avo. An empty string from avo leaves the output schema unset. Sibling tools reach the same helpers under other names: Create, CreateFullName, GetFeatureClassNameFromLayer, GetLayerNameString, GetFcAndFdName, GetPath. So the same operation goes by several names across the project, and some of them, like cy, ant and avo, mean nothing. I'm settling on CreateFunctionName, FromLayerObjectToStringPath and ValidateOutputFilePaths. I'm not adding aliases, so there is a single name to learn and search for.

The rename must not change behaviour. This file still checks for a backslash, while siblings check for the 51533 marker, and I'm leaving that condition as it is. The factory argument 64 and the empty-string check also stay. Every other caller of the old names, and the helper classes themselves, still need a look so the project builds. A test should confirm FullName for index 64 and the empty-path case are unchanged.